When the query that loads the saved user report templates fails, the form still goes on as if data came back. After the error message is shown it should stop quietly and leave the lookup or grid empty, so the user sees one message and nothing further goes wrong.

Two places call m_StiUserReportDA.FindAllstiUserReport(reportKey) and then use mData.Tables["stiUserReportDT"] straight away. The first builds a lookup that gets an extra in-memory first row for the built-in design. The second binds the table to gridControl1, calls ForceInitialize, and then looks up columns. On a failed query the data access layer has probably already shown its message and handed back a DataSet with no "stiUserReportDT" table. Indexing Tables by a missing name gives null, so the later work on the table or its columns breaks.

I will add a null check on that table right after each fetch and return early. This keeps the caller's error handling as it is and is simpler than checking Tables.Count or wrapping the code in try/catch. In the grid path the check has to come after gridView1.HideLoadingPanel(), or the loading panel stays up after a failure. A test should make the query fail and check that no exception follows, that the loading panel is hidden, and that the grid is left with no DataSource.